Drawing a channel section with sloped flanges fails, because finding the root and toe fillet points throws when the short slope line does not reach the web line or the flange-tip line. The two intersections should be found with the slope line extended, so that both fillets are placed. The M24 table entry also has a wrong second value, 39.95. It should be 39.55, matching that row's last value, so M24 parts are built with correct dimensions.

Right now pointA and pointA2 come from IntersectWith with Intersect.ExtendThis, which extends the first entity (outSideOfChannel or LineBOutside) and leaves tanLine5 at its drawn length. The web and flange-tip lines already cover the full height. The slope line tanLine5 is the short one, so in practice it is the line that misses. The result array comes back empty, and indexing [0] throws. Switching to Intersect.ExtendArgument extends tanLine5 instead, which is the line that actually needs it. I considered extending both, but the full-height lines should already span the meeting point, and extending them too could accept an intersection outside the section. I'm keeping the [0] access, so a true miss still throws and is not hidden. I'll update the comment to say which line gets extended. AddFillet still gets the same angles and radii: r at the root and r / 2 at the flange tip.

Separately, in the bolt/nut dimension table, the M24 row has 39.95 in position 1 while its last element is 39.55. Other rows such as M22 and *M27 repeat the same value in both slots, so 39.95 is probably a typo. A test should draw a channel whose slope line stops short of the web and check that both arcs are created. It should also check that the M24 row reads 39.55 in both slots.